Looking up the line items of an online (Android) sales order by its order number builds the query by pasting the order number, after passing it through an escaping helper, straight into the SQL text. Depending on what that helper does, an order number with quotes or other unusual characters may break the lookup or match the wrong rows. The order number should reach the database strictly as a data value, so any order number the app issues returns exactly its own items.

Right now viewonlinesalesItem joins tblAndroidSales, tblAndroidSalesItem and tblItemMaster and filters on tblAndroidSales.InvNo. It does this by concatenating escape(orderno) between single quotes into the statement it hands to read3. So the result depends on escape handling every character correctly. The order number is text inside the SQL rather than a value bound to the command, and that is the root of the problem.

The cleanest fix is to use @InvNo in the WHERE clause and pass the order number as a SqlParameter. read3 only takes the SQL string, the server and the database, so it needs a trailing params SqlParameter[] that it adds to the SqlCommand before executing. Because the new argument is params, existing callers of read3 keep compiling and simply pass an empty array, which AddRange accepts. I prefer this to hardening escape, because escaping still leaves the value mixed into the SQL text. It also lets later queries in this class move to parameters one at a time. The select list, the joins, the CommandBehavior.CloseConnection reader and what the method returns all stay the same.

Edge cases: the SqlParameter(string, object) constructor infers NVarChar from a .NET string. If InvNo is a varchar column, SQL Server converts it implicitly, which should still match, though it is worth checking against the real column type. A null orderno would probably leave the parameter unsupplied and make the command throw. Whatever escape did with null before, the callers still need a look to confirm they never pass null. A test should check that a normal order number returns the same rows as before, that an order number containing an apostrophe returns only that order's items, and that a number that doesn't exist returns no rows.